When the velocity monitor is set to show values in LSB (millimetres per second), it still prints three decimal places, so readings look like "1234.500 mm/s". Fractions of a millimetre per second only add noise there. The mm/s display should show whole numbers, while the metres-per-second display keeps its three decimals. The window should otherwise look and behave the same.

ShowIMUData multiplies each dirvel component by scale, which is 1000 when Settings.Default.VelocityLSB is on. It always formats with "0.000" and then appends a separate unit string. So the mm/s mode inherits the precision meant for m/s. Rather than keep two variables that must agree, I fold the unit into a single custom numeric format: "0.000 m/s" normally and "0 mm/s" in LSB mode. The letters m and s are not numeric specifiers, so they pass through literally, and the m/s output stays as it is today. Rounding to "0" is the usual .NET away-from-zero rounding. A test should pin down that a value like 1.2345 m/s reads "1.235 m/s", and "1235 mm/s" with VelocityLSB set. It should also check a negative value.

The other change here is mechanical. AddValueLabel on the monitor base class now takes the parent control first, so the 2D monitor can put its labels in a right-docked panel. Every caller has to pass a parent, and this form just passes itself with the same x offset of 10 and rows 0 to 2. I still need to check the remaining monitor forms for calls with the old signature.